The end-of-match star rating is almost always three. With 10 bases at the start, a player can lose as many as 8 of them and still get full marks. The rating should fall as the share of bases lost grows: losing few bases earns three stars, and losing most of them earns none. The stats summary string has a related problem. It can show an impossible time such as "00:60" when the seconds are just under a whole minute. Both values are visible to players, so both should be right.

In the `Stars` getter, the thresholds are assigned in the wrong order. `_3stars` is 80% of `BasesAtGameStart`, `_2stars` is 50% and `_1stars` is 30%. The first test is `BasesLost <= _3stars`, so with 10 bases any loss up to 8 returns 3, and the lower tiers are effectively shadowed. The fix is to swap the percentages so that `_3stars` uses 30 and `_1stars` uses 80. I'm not reversing the comparisons, because the cascade of `<=` checks is already the right shape. The remaining branches probably test `_2stars` and then `_1stars` in that order, and I should confirm that. With 10 bases the thresholds become 3, 5 and 8. Losing 0 to 3 bases gives 3 stars, 4 or 5 gives 2, 6 to 8 gives 1, and 9 or 10 gives 0. `CeilToInt` rounds the thresholds up for other base counts, which is lenient, and that is fine. The comment describing the example needs rewriting to match.

A test should set `BasesAtGameStart` to 10, loop `BasesLost` from 0 to 10, and check the full sequence "33332211100".

In `ToString`, `minutes` is already floored, but `seconds` is passed straight to `ToString("00")`, which rounds. So 59.6 seconds prints as "60". Flooring the remainder gives "00:59" and keeps the seconds field in the range 0 to 59.